The method that fetches the schedule-availability color data ignores the period and teacher it is given. It returns the stored procedure's unfiltered result, so callers get rows for every period and teacher. The result should be limited to the requested period and teacher.

Right now the method opens a connection for the session's EmpresaID and runs a Dapper Query against "usp_get_HorarioDisponibilidadColor_new" with no parameters at all. The existing comment admits that _PeriodoID and _DocenteID never reach the procedure, so nothing filters the rows. Dapper also treats the bare name as command text instead of a stored procedure call. I plan to pass an anonymous object with PeriodoID and DocenteID and set CommandType.StoredProcedure, which means importing System.Data. Filtering the rows in C# after the query is the other option, but it would pull every row over the wire and rely on result columns I would have to check.

The parameter names have to match the procedure's declared @PeriodoID and @DocenteID exactly. I still need to confirm that in the procedure definition, along with how it handles nulls or zero if callers pass those. Exceptions still propagate uncaught, as before, and I'll update the comment to say so. A test should pin that rows come back only for the given period and teacher, and that a teacher with no schedule gets an empty list.